In the time-limited activity purchase view, the gold affordability check and its shortage tip name the currency with a bare "gold" string literal. Many other UI files repeat such literals for gold, bind gold and coin. A typo in one of them would quietly break the balance check or the tip text. Currency keys should come from one shared definition so the views stay consistent.

Right now TimeActivityCommonView reads the config for Resp.time_act_info.id. It calls GetPlayerMoney("gold") and compares the result to cfgActivity.cost. When gold is short, it shows tip 2321 with CurrencyUtil.GetCurrencyText("gold") and opens JumpChargePanel. Both calls must get the same key that PlayerManager and CurrencyUtil expect. With a bare literal, nothing enforces that. A misspelling compiles fine and only shows up at runtime as a wrong balance or a missing currency name.

I'm replacing both literals with ConfigGroup.PLAYER_CURRENCY_GOLD. I'm not adding a per-view constant, because the same gold, bind_gold and coin strings are scattered through SellItem, BreakEggPanel, LuckyView, InsurBuyBackItem and others. Only a shared constant stops them from drifting apart. The constant has to hold exactly "gold", or the lookups and the comparisons against server values such as refresh_current_cost_type will stop matching. A test should pin down that value and confirm that the shortage branch still fires when gold is below the cost.